Test suites for different parts each wire Caliburn's IoC with their own ad-hoc SimpleContainer holding a SignalManager. Depending on which suite runs first, the resolved signal manager and event aggregator differ or go missing. Tests should instead resolve services exactly as the program's start provides them.

Right now TestIoC.SignalManager takes a lock and tries IoC.Get<ISignalManager>, swallowing InvalidOperationException. If nothing comes back, it builds a SimpleContainer with a singleton SignalManager and points IoC.GetInstance, GetAllInstances and BuildUp at it. The NationalDaq and Gallanix helpers do similar things with their own containers. The outcome depends on test order: a container set up by one helper can overwrite or lack what another needs, for example the event aggregator, or BuildUp in the Gallanix helper. My plan is to have all of them go through the shared program start, Tests.Start.SharedStart.Start, and take ISignalManager from its Container. That gives one configuration that matches production.

Using the real start probably brings in more registrations. A DP832 whose address isn't found currently registers with the signal manager before its channels exist, which would break the signal list. I'll move that registration after channel setup. A test should confirm that after the failing device constructors, IoC.Get<ISignalManager>().Signals is still readable.